Two parts of the birth-data flow have no end-to-end tests. The first is a deletion syncing between two phones signed in to the same account. The second is the full birth form: save, start a new form, reopen a saved birth, and recall it from the recent list.

The sync case is the hard one. It needs the same phone started again with its own local data kept, and the test helpers cannot do that today.

The wanted outcome is tests that show two things. A deletion on one phone is offered on the other as Confirm or Restore, and each choice lands on both phones. The form clears on New and brings back a saved birth with its name and gender, both from the saved list and from the recent list.

Every `AppSession` today sets `BIRTHDATA_HOME` to a fresh temporary folder. A second session is therefore always a new phone with nothing stored locally. That is fine for single-device tests. The delete sync depends on each phone remembering what it had, so the other phone can notice a birth has gone missing. I need to open a session on a folder a previous session used. So `AppSession` takes an optional `home`. The test reads `BIRTHDATA_HOME` right after creating each phone, so it can start that same phone again later.

For the two-phone test I want two helpers in this file. `PhoneOf` logs in with the shared email, optionally on a given home. `OpenSaved` taps the horoscope tile and then Open. The sync runs after the saved list opens, so `OpenSaved` has to wait. It stops on whichever comes first: the `deleteConfirmation` page, or the list showing its "Other" row. Without that wait the test would race the download and fail only some of the time.

The scenario runs as follows. Phone B registers and saves Meena and Ravi. Phone A, a new home, deletes Meena and still lists Ravi. B then restarts on its own folder and should say "Received Delete Request of 1 birthdata" with Meena named. B taps Restore and should land on `openBirthdata`. A restarts on its folder and must see Meena again. A then deletes Ravi, and B taps Confirm. Ravi must be gone from B's list, and Meena must still be there. This covers both branches, and that Restore reaches back to the other phone. Restarting on the old folder is what separates "the other phone deleted it" from "this phone never had it".

The second test drives the whole form. It fills a birth, shows the kundli and goes back, then fills personal details and submits. After waiting to return to `bdnew`, it renames the birth to Kavya, picks female and saves under the BirthData group. New must clear `entName` and leave no trace of Kavya. Opening Kavya from the saved list must restore the name and `rbtnFemale`, and Kavya must appear after `lstviewRecent` on the screen. Finally, after another New, tapping Kavya in the recent list must fill the form again.

The host's `ListView` tap currently sets `SelectedItem` before `NotifyRowTapped`. A real tap probably only raises the tapped event. Setting the selection as well can fire the selection handler on top of the tap handler, or leave a row selected so a later tap on it behaves differently. The Kavya recall from the recent list, with that list on screen again after New, is the kind of path where this matters. So tapping a `ListView` row in the host should only notify the tap, and I should look at whether any other tests relied on the selection being set.

On the shared setup, storage that resolves from MyDocuments is read once, so it should point at a test-owned `HOME` folder. That keeps files like the language file out of the real user's documents. The test sessions need to set that folder up.

What the tests should pin down: the delete-request count and the names in it, the page reached after Restore and after Confirm, each list's contents on both phones, the cleared name field after New, and the restored name, gender and recent entry.